The two comparators that order debug files and download debug files before a request is answered have opaque names (dpy, dpz). This hides which ordering decides the "newest" files for requests 1 and 2. They should get descriptive names so the sort logic is readable and maintainable.

Right now the method sorts debugFiles with a dpy instance and downloadDebugFiles with a dpz instance, both built with this. Only the first debugCount and downloadCount entries are kept after sorting, so these comparators decide what gets reported. The comment already explains this, but the class names tell a reader nothing. I'll rename them to DebugFileComparator and DownloadDebugFileComparator, which match the list each one sorts. Behaviour should stay exactly the same: same constructor argument, same sort calls, same order.

The classes are declared in other files in com.telnenix.fa.data, so those declarations and their constructors need the new names too. I also need to search the project for any other use of dpy or dpz, since a missed reference would break the build. No new test logic is needed. An existing or quick check that a mixed set of files sorts the same way before and after the rename would confirm nothing changed.